The eBay connector's scheduled-task fields have misleading names. `uploadProductTask` actually syncs products between eBay and nopCommerce. `uploadSalesTask` actually uploads prices and stock quantities. The field names should match what each task does and its task name, so maintainers don't misread the code.

In `ScheduleTaskExtensions`, the field `uploadProductTask` is documented as syncing products and uses `TaskNameSyncProduct`. The field `uploadSalesTask` is documented as uploading prices and stock quantities and uses `TaskNameUpdatePriceQuantity`. The names don't match either the doc comments or the task names. I'll rename them to `syncProductTask` and `updatePriceQuantityTask`, which follow the existing defaults constants. Adding aliases would only keep the confusion alive.

This is a rename of static fields, not of the task `Type` or `Name` values. Schedule tasks already stored and found through `GetTaskByTypeAsync` should keep resolving, so installed instances are unaffected. Every reference has to move together. That means the insert logic in the extensions class, the deletion block during uninstall here, and the switch in `EBayConnectorSettingsController`. A search for the old identifiers should confirm nothing is left. A compile is the main check. A test could assert that install and uninstall still create and remove both tasks by type.